While flying, the hovering/flying object never visibly leans into turns. Its pitch value changes, but its transform is only rotated when that change is negligible, so the body stays upright. It should tilt whenever the lean angle actually changes, as long as the object uses normal orientation.

In the fly update, `m_FlyInfo.m_fCurPitch` is clamped to plus or minus `ECHPBehavior.lean_max_ang`. `lean_inc` is then taken as the difference from `lastCurPitch`. The guard only calls `m_Trans.Rotate(vCurForwardH, lean_inc, Space.World)` when `lean_inc` lies strictly between -0.0001 and 0.0001. So rotation happens only when the increment is essentially zero, and any real lean change is skipped. The condition is inverted: it reads as a dead-zone test but ends up doing the opposite.

The fix is to invert the magnitude test. Rotation should happen when `lean_inc <= -0.0001f` or `lean_inc >= 0.0001f`. The `OrientationType == TurnType.TP_Normal` requirement stays. I keep the dead-zone instead of dropping the check entirely, so tiny floating-point noise does not cause per-frame micro-rotations. At exactly ±0.0001 the increment now counts as a change.

Although the pitch is clamped before the difference is taken, the visual lean can still exceed the clamp bounds, because increments inside the dead-zone are skipped rather than applied. A test should pin three things: a real pitch change rotates the transform by exactly `lean_inc`, a near-zero change leaves it untouched, and a non-normal orientation type never rotates.